In the save-me box, the method that decides whether to show the "beat your mate" or "close to your high score" message stores the player's current score in a local variable called `pack`. The name suggests something unrelated to score, which makes the threshold and difference logic harder to read and review. Rename it so the code plainly reads as working with the player's points, with no change in behaviour.

The method reads `CurrentGame.instance.points` into a local int named `pack`. It then uses that value in five places. It passes it to `ScoreTable.instance.FindNextHigherScore`. It compares it against 75% of `targetScore` to decide whether to show the mate message, and subtracts it from `targetScore` to get the "only X to beat" difference. In the high-score branch it does the same comparison against `highScore * 0.75f` and the same subtraction. The name `pack` does not describe a score; it is unclear what it was meant to mean, and someone reading the 75% checks has to trace it back to see it is just the current points. The nearby comment already talks about "points", so the variable name is out of step with it.

I will rename the local to `points` at every use inside this method. The local is method-scoped, so nothing outside the method refers to it and no other file needs to change. I don't need to worry about it colliding with a field: the only access to a points value here is the qualified `CurrentGame.instance.points`. The strict `>` comparisons, the float multiplications and the difference arithmetic stay exactly as they are. So the message choice and the displayed numbers should not change, and no new test is needed beyond confirming the code still compiles and the box shows the same text as before.